On the graphics, controls and keybinds settings pages, pressing Reset Defaults wipes that page's settings straight away. Nothing asks first, so one stray click or keypress throws away a player's carefully chosen resolution, quality, FPS cap, v-sync or key bindings. Reset Defaults should ask for confirmation, for example "Reset Graphics settings to defaults?". Confirming resets and saves that category as it does today. Cancelling leaves the settings and the saved data untouched. Either answer closes the question and puts the selection back on the Reset Defaults button, so keyboard and gamepad players do not lose their place.

Today SettingsPages builds each of the three settings pages with an Apply button, a Reset Defaults button and a Back button. On the Reset Defaults button it puts a ResetDefaultsButton component, sets mySettingsCategory to the page's category, and calls its UseMe on click. The reset therefore runs immediately, with no chance to back out. The reset logic itself is fine. What is missing is a step between the click and that logic.

Rather than adding a confirm dialog on each page, I want one shared modal. A ModalCanvasManager placed on panels.transform.parent, so it sits outside the breadcrumb panels, holds a hidden "Reset Defaults Modal" child with a "Reset Defaults Question" label, a Confirm button and a Cancel button. The existing ResetDefaultsButton moves onto Confirm and is referenced as resetDefaultsButton. Each page's Reset Defaults button instead gets an ActivateModalButton carrying settingsDefaultCategory and returnItem = itself. This probably lets the modal set the shared reset button's category and write the question text before it opens. Confirm calls UseMe and then CloseModal. Cancel only calls CloseModal.

Some details need care. initialSelection should be Cancel, so a quick accidental Submit does not reset anything. Closing the modal must give the selection back to the returnItem. I still need to check that ModalCanvasManager and ActivateModalButton expose these fields and actually restore the selection and text. The order of Confirm's listeners matters: the reset runs before the modal closes. I also update the comment above SettingsPages.

The graphics test should cover the following. Clicking Reset Defaults shows "Reset Graphics settings to defaults?". Cancel hides the question, returns the selection to "Reset Defaults", and leaves the saved QualitySetting at 1. Reset Defaults followed by Confirm restores the defaults: QualitySetting becomes 4 and VerticleSync becomes 1.